The menu button's Start method, and a few similar scripts in the outro, are hard to read. They copy a struct such as pixelInset, position or localPosition into a local, change one field and write it back. The locals have meaningless names like temp, temp2 through temp6 or vector. Some also go through a single-use variable such as insetX, posX, posY or an int y that only holds a constant. I want these readable, with names that say which field is set. Sizing, placement and particle clamping must not change.

In Start, menuButtonScript sizes a GUITexture to 8% of the screen width and makes it square. It sets the x inset to 0 and the y inset to minus the width, so the texture hangs down from its anchor. It then places the anchor at viewport 0.01, 0.99. Each step does the usual struct round-trip, because pixelInset and transform.position return copies. That round-trip is needed. The confusing part is the naming: temp through temp6 say nothing about which field each copy exists to change. insetX, posX and posY are constants parked in a variable for a single use.

I considered collapsing everything into a single Rect and a single Vector3 assignment. That would change ordering subtly, though. The code reads guiTexture.pixelInset.width after the first write-back, and it reads the inset again before setting y. Keeping the step-by-step shape and only renaming is safest. So I'll rename the copies to widthInset, heightInset, xInset, yInset, xPosition and yPosition, and write the constants straight into the field. I keep insetY and width, since they carry computed values that the nearby comments explain.

The same pattern appears in outroEnemy, where particles below y = 0 are clamped to 0. It also appears in outroCredits, in Update's upward scroll and in OnEnable's reset of localPosition. There a generic vector and an int y = 0 should become position or localPosition with a direct 0. Other scripts probably have the same idiom and need a look. No behaviour should change, so a check should pin down the button's final inset and position and the clamped particle heights.